When the product list scrolls quickly, modifier blocks sometimes show another product's modifiers, stale data, or duplicated switcher views once the async modifier load completes. Modifier quantity checks can also report wrong results. Each item should show only its own modifiers, and each modifier should be checked on its own.

The binding code clears `holder.vSwitcherList`, then awaits `GetModifierExListAsync` (or uses `basketModifierExList`) and assigns the result to the local `product`. After the await, it builds views from `holder.product.ModifierExList`. A recycled holder may by then be bound to a different position, so the list can land on the wrong object and views get appended on top of those added by a newer bind. I will write the result to `holder.product`. Right after the await I will compare `position` with `holder.Position` and return early if they differ. If they match, I will call `UpdateHolder(holder)` and clear `vSwitcherList` again before building. Cancelling the load would also work, but the position check is simpler.

In the validation loop, `count` is probably a running total. For a non-group `current` it seems to carry over from earlier iterations, so I will reset it at the start of that branch. Tests should cover fast rebinding during a slow load and a check of two non-group modifiers in a row.